Several UI tests build the same fixture by hand: a timeline with a single Brightness track, optionally keyed 0.2 at some time, plus a node editor window opened on a composition or sampler. Each test carries the same six or so lines of setup and its own KeyframeOps alias. That makes the tests noisy, and any change to how a timeline or window is built has to be copied into every file. The tests should share this setup from one place, so each test only states what is specific to it.

Today every test builds its own fixture. It takes a "Timeline" node context, creates a Brightness Float32 Parameter_R and a TrackModel_Timeline_R, and sometimes adds a constant keyframe of 0.2 at a given time. It then reads the track's parameter path and wraps the track in a TimelineModel_R inside a Timeline_C. Next it calls CreateKairosNodeUIModelDynamic, puts the result into a KairosNodeUIWindowModel_R, and creates a KairosNodeUIWindow_C over a Channel. The only things that differ between tests are the key time (2.0, 0.0, or no keyframe at all for the recording test), whether the caller needs the path, and whether the window is opened on the timeline or on a sampler.

I'll move both steps into the shared test base class next to Node(id). The timeline helper takes a nullable key time, so the recording test, whose track starts empty, fits too, and it returns the path through an out parameter. The window helper takes an IKairosEditableNode_I, so it accepts a timeline or a sampler. I'm choosing protected helpers on the base class over a static fixture class because they need Node() and the host context. Those helpers keep the same node ids ("Timeline", "WindowModel", "Window"), so the created contexts should not change.

In this file the test only needs the timeline with a key at 2.0 and a window on it. The path goes unused, so I'll discard it, and the KeyframeOps using becomes dead. The base class needs the new usings. The test's behaviour stays the same: after undo, redo and undo, the track count must still come back as it did before. Passing tests are the check that the refactor kept the fixture the same.